The recurrence code uses local variable names that hide what the values mean: `days1`, `dow1`, `dow2`, `d1`, `d2`, `toGo1`, `interv`, `endd`. One flag, `skip`, says the opposite of what it holds, because it is true when an occurrence was found. This makes the occurrence-counting, monthly/yearly stepping and range-enumeration logic hard to follow and easy to misread when fixing bugs. I want these locals to have names that say what they hold, with no change to behaviour, generated occurrences or `ToString` output.

The class builds recurrence descriptions in `ToString`, counts occurrences up to `_numOccurrences`, steps dates through daily, weekly, monthly and yearly patterns, and enumerates occurrences between a start and an end date. Its logic works, but the locals read like placeholders. The worst is `skip` in the counting loop. It takes the return value of `GetNextOccurrence(ref date)`, and when it is true the loop increments `numOccurs`. So true means "this date is an occurrence", not "skip this". In the weekly branch the same method returns false when it scans to Saturday without finding a selected day. That is the "no occurrence this week" case, which leaves the date on Saturday, so the Saturday check then handles it by jumping ahead `weeks - 1` weeks and one day. Anyone reading `if (skip) numOccurs++` will assume the logic is inverted, so I am renaming it to `isOccurrence`.

The other renames follow the same idea: each name says what the value holds. In the time-interval description, `days1` becomes `intervalDays`. In the monthly step of the counting loop it becomes `days`, since there it is the number of days to advance. `dow1` in the nth-weekday lookup becomes `targetDayOfWeek`, the weekday we are searching for. In the every-weekend case it becomes `dayOfWeek`, and I also update the comment "6 - dow" so it names the real variable. `dow2` is an index into the `days` bool array, so it becomes `dayIndex`. `d1`/`d2` in the yearly case become `daysInMonth` and `targetMonthDays`. `toGo1` becomes `toGo`, `interv` becomes `intervalTicks`, and `endd` becomes `rangeEnd`, because it is the earlier of the requested end and `_endDate` when the end kind is `RecurrenceEnd.EndDate`.

I am keeping this to renames only. The code has places where the stepping could be restructured, for example the repeated `DaysInMonth - Day + 1` month advance. Folding that into a helper would mix a readability pass with logic changes and make review harder. Pure renames can be checked by eye: every use of an old name maps to exactly one new name, and no expression changes.

The main risk in C# is scope collisions. Locals declared inside `case` sections share the enclosing switch block's scope, so a new name must not clash with another local in the same switch or an enclosing block. I still need to check a few. `days` in the monthly case must not meet another `days` in that method. The bool array named `days` sits in the weekly branch of what looks like a separate method, but I will confirm. `dayOfWeek` in the weekend case must not collide with other cases of that switch. `toGo` reuses a name that appears in the nth-weekday code, which is probably a different method; I need to confirm the yearly branch has no `toGo` in an enclosing scope. The compiler will catch any clash, but I would rather pick names that are clearly unique.

Nothing outside these method bodies should need to change. These are all locals, so no signatures, fields or serialized state are involved. The string literals in `ToString`, such as "Occurs every " and " days", stay exactly the same.

For tests, the goal is to pin down that behaviour is identical. Existing or new tests should cover a by-time-interval description string, a weekly pattern with a multi-week gap, counting in a `NumOccurrences` series, monthly stepping across months of different lengths, yearly patterns with a day of month past the month's length (the `Math.Min` clamp), "last weekday of month" lookups, and range enumeration where `_endDate` is earlier than the requested end. Each should produce the same dates and strings before and after.